The server's asset endpoint and the subject-access check return bare numeric status codes: 403, 416 and 503. A reader has to remember what each number means, and the style differs from results like NotFound and BadRequest, which say what they mean. I want these responses written so that the status is readable at the call site. Clients must see exactly the same codes, headers and bodies as today. This is a readability cleanup with no change in behaviour.

Today the asset handler returns Results.StatusCode(403) when the resolved path falls outside AssetRoot. It returns Results.StatusCode(416) when RangeHeader.TryParse rejects the Range header, after it sets Content-Range to "bytes */{size}". The subject-access helper sets its error to Results.StatusCode(503) when _catalogHolder.Current is null, and to Results.StatusCode(403) when none of the student's candidates sits the requested subject. The numbers are right but unexplained. I'll replace each with the matching named constant from StatusCodes: Status403Forbidden, Status416RangeNotSatisfiable and Status503ServiceUnavailable. These are plain int constants with the same values, so the responses don't change.

I considered switching the 403 cases to Results.Forbid(). That goes through the authentication scheme's challenge handling and can behave differently, for example with a redirect or with no scheme configured, so it would not be a pure rename. I'm keeping Results.StatusCode. The Content-Range header for 416 stays set before the return. The check order in the access helper also stays the same: the missing-subject 400 comes first, then 503, then 403. The file probably needs a using for Microsoft.AspNetCore.Http if it isn't already there, and other files are getting the same treatment. Existing tests should keep passing as they are. They should assert 403 for paths outside the root, 416 with "bytes */{size}" for an unsatisfiable range, 503 when no catalog is loaded, and 403 for a subject the student doesn't take.